When the "FromShareToTrash" confirmation dialog is shown, ticking its checkbox and pressing Cancel still saves the suppression. After that, moves to trash and deletes happen silently. The "don't ask again" choice should be remembered only when the user confirms with OK.

Right now suppressChecked comes only from dialogResult.ResultCheckbox == true, and it is passed to TaskDialogTools.SuppressDialog("FromShareToTrash", ...) no matter which button was pressed. The comment there even admits that checkbox plus Cancel suppresses the dialog. So a user who tried to back out has actually opted into silent trash-and-delete later. I fix this by also requiring dialogResult.ResultDialog == TaskDialogResult.Ok when computing suppressChecked.

I still call SuppressDialog on every path rather than only inside the OK branch. That way Cancel writes false, which keeps the saved value explicit, and the verbose log keeps reporting the value that was saved. A null checkbox still counts as unchecked. Any other non-OK result, such as closing the dialog, is treated like Cancel. I update the comment to match. Tests should check these cases: checkbox plus OK suppresses, checkbox plus Cancel does not, and an unchecked box never suppresses.